The print-layout classes in this Shotoku26 code are hard to read and review. Event handlers are wired in two different styles. A handler named like a yes/no check actually changes the output record. One page-count calculation keeps two variables that hold the same value, under names like row1, num, num2 and value. The KOA090 branch stores its object in a variable named after KOA091. I want these classes to read clearly and consistently before anyone touches the paging or printing logic again. Page counts, field offsets and handler order must print exactly as they do today.

Several draw classes' constructors, including DrawKOC112, DrawKOA070 and DrawKOA071, attach handlers by assigning the result of System.Delegate.Combine back to onJyokenZero, onJudgeJyoken or onProcessData, with a cast each time. Further down the same file, another constructor already uses the short form, onJudgeJyoken += new judgeJyoken(JyokenPrint). In C#, += on a delegate field compiles to the same Combine call. It handles a null field the same way and appends in the same order. So I can switch every site to += without changing which handlers run or when. The comment about chaining after already-registered handlers stays true.

The handler IsInjiSetting is a void method that takes the output record by ref and changes it based on the print-order setting. Its "Is" prefix suggests it returns a bool, like Zero or JyokenPrint, and that misleads anyone reading the registration list. I'll rename it to ApplyInjiSetting. The same method name is defined and registered as an onProcessData handler in at least two other files in this namespace. Those definitions and registrations need the same rename, or the build breaks. In the first class, ZeirishiName has to stay registered before the renamed handler, so the order of those two lines must not change.

In the DrawKOC112 constructor, row1 is a field, and it is set to 5 for "KOC082" and 2 otherwise. On the next line a local num gets exactly the same expression. row1 rounds up the KOC113 slot page count, and num rounds up the KOC1141 record page count. Because the two are always equal, I'll keep only the field and name it rowsPerPage. That name says what the existing comment already explains. I'll also rename num2 and value to slotPages and detailPages, so that the Math.Max line reads as "the larger of the two page counts". OnDataManager uses the field to shift element 3 by the rows printed on earlier pages. That happens in the case 2 branch and in the else branch of the later case, so both references must move to the new name. The worked examples in the comments need to mention the new name too.

In the case for KOA090 and KOA091, the local draw091 is constructed with the id "KOA090". The actual KOA091 page is added separately as a DrawKOA071. I'll rename the local to draw090 everywhere it appears: the RowJiyou assignment, the IsJiyou check against the KOA0901 record count, the Add call, and the StartRec computation. Near the end, the local cs holding the KOA0901 row filter becomes filter. Both the Select call and RecordCount must still use that same string.

I considered merging the slot loop and the detail count into a helper, but that would change structure, not just names, and this pass should stay purely cosmetic. The other files get the same kind of local renames, for example _row to _rowsPerPage in DrawKOB550 and A3Doc to doc. That keeps the naming consistent across the namespace.

A test should pin down the behavior that must not move. For KOC082, the highest used KOC113 slot and the KOC1141 record count should give the same MaxPageNo as before. The documented cases are slot 7 with five rows per page giving 2 pages, and 11 records giving 3. With no used slots and no records, the result should be 1. On page 2 of a two-row form, element 3 for slot 1 should come out as 3. For KOA090, IsJiyou should still be true only when there are more than 5 KOA0901 records, and StartRec should be 4. Running the print-order suppression after ZeirishiName should still hide a field whose flag is 0.